The fault report flow on a new work order has no test. A user opens a work order, sets the department, opens the fault report, and fills in area, detailed area, press number, total impressions and fault description. After confirming, the work order's problem description is rewritten from those fields, and saving stores the values. Nothing checks the validation message for a missing area, the confirmation prompt, the exact rewritten problem text, or what reaches the WorkOrders table. A regression here would silently corrupt work order records, so a UI-level test covering this path is wanted.

The work order UI tests already drive CurrentWorkOrderPopup through helpers such as OpenNewWorkOrder, ClickOnItsPage, Open, Until, Message, Press and Pick. A mutable `answer` field decides how message boxes are answered. Other tests, such as the Update Comments one, switch on an optional feature in tblFeatures before driving the screen. The fault report button is offered only when feature 205 is on, so my test has to set its status to -1 first and reset it to 0 in a finally block. That keeps later tests from seeing a changed feature table.

The popup needs an Area and a DetailedArea to pick from. I insert both rows with the per-run Tag, so they don't clash with existing data or with parallel runs. The DetailedArea row links to the new Area through its AreaID. Then the test walks the user's path in order. It clicks Ok on FaultReportPopup with nothing chosen and expects "Please select the area and the detailed area". It picks the area and detailed area and fills the three text boxes. With `answer` set to Yes it presses Ok again and checks that the confirmation text is exactly the prompt about Section/Asset/Location and Problem Desc being changed. After that I switch `answer` to OK, probably so the next box, if any, is simply acknowledged.

The rewrite may land asynchronously on the UI thread. So I wait with Until on txtProblemDesc matching the composed string rather than asserting at once. That string's format is "Press Number:P7. Total Impressions:1200, Area:…, Detailed Area:…; Paper jam". Pinning the whole format is deliberate, because any change to it is user-visible.

Finally the test saves and expects "Work order has been saved". It then reads back PressNumber, TotalImpressions, FaultDescription and ProblemDescription in a single concatenated query. TotalImpressions is converted to NVARCHAR because it is probably numeric. One string comparison then proves all four columns were stored and that the saved problem matches the rewritten text. The drpDeptCode selection of MAIN is set first, probably because saving requires a department. No production code changes for this.